After a node's priority changes in the A* open-set priority queue, its position can end up wrong, so items may come out in the wrong order. The queue's heap ordering must be restored after an item's key changes, so the pathfinder stays correct.

Today `Update` moves the item by comparing it only with its array neighbours at `Index - 1` and `Index + 1`, and swaps while they are out of order. That is insertion-sort logic for a sorted list. If `InnerList` is a binary heap (which the rest of the queue probably assumes, given `Peek`), neighbour order means nothing. The real relations are parent `(i - 1) / 2` and children `2i + 1` and `2i + 2`, so the item can end up breaking the heap invariant.

I'll make it a proper sift. First I move the item up while its parent compares greater. Then I move it down by picking the smaller of its in-range children and swapping until neither is smaller. Only one direction actually moves the item, but running both keeps the caller free of knowing which way the key moved. `SwitchElements` probably updates `item.Index`, which both loops rely on; that still needs checking. I bound child checks by `c`. Tests should decrease and increase a middle item's key, then check that `Peek` and the full pop order are sorted.